When the CDN rejects a portal channel with 401 or 403, the player always asks the portal for a new playback session. If the session was obtained only moments earlier, the rejection comes from something else, usually the channel's licence, so a fresh session just repeats the same failure and puts needless load on the portal. Also, a portal failure during routine renewal currently propagates out instead of letting playback continue with the existing session. Playback should renew only when renewing can help, and the tests should cover both cases.

Today `SessionManager.OnAuthRejectedAsync` renews for any 401 or 403 and returns true whenever a new session arrives. It does not check how recently the last renewal happened. A 403 caused by an expired channel licence therefore triggers a new session. The next request is rejected again, and that can repeat indefinitely. Separately, `EnsureFreshAsync` awaits `RenewAsync` with no handling. If the portal is down while the session is close to expiring, the exception surfaces to the caller, even though the current session may still be usable.

I'll record when `RenewAsync` last produced a session. A rejection that arrives within a short window after that, which I'm setting at 30 seconds, will be answered with false instead of another renewal. I'm choosing a time window over treating 401 and 403 differently, because the class documentation says both can indicate a rejected session. The real question is whether the session is new enough that it can't be the cause. The initial `DateTime.MinValue` means the first rejection always renews. `EnsureFreshAsync` will catch failures, log them, and keep the current session. The class summary needs to describe both behaviours.

The playback test has to change its order. Previously it renewed first, saw a 403, and then forced a bad session expecting a second renewal. Under the new rule that 401 would be ignored because the session is fresh. The new test begins with a forced unknown session while the initial session is still expired. It expects a 401, a successful renewal, and a non-expired current session. It then clears the forced session and expects a 403 with `renewal` resolving to false and `rejected` equal to [401, 403]. After refreshing licences, it checks that the first segment starts with 0x47 and that the relay byte count grew.